Two problems with product data. First, editing a product does not save its SAT product key or SAT unit, so those values can't be corrected after the product is created. Second, the spreadsheet import overwrites good data with blank cells. An empty cell in a mapped numeric column (stock, min/max, IVA, second tax) is written as zero. An unrecognized or blank sale-type cell marks the product as sold by the piece. Blank or unrecognized cells should leave existing values untouched, the same as an unmapped column. This matters for SAT invoicing and for keeping catalog data correct.

The product update handler builds an UPDATE that sets sku, description, bulk flag, base unit, cost, prices, stock limits, IVA rate, department, ambito and controla_stock. It never touches clave_sat or unidad_sat, so SAT data sent from the edit form is silently dropped. I'll add both columns to the SET clause and pass p.ClaveSat and p.UnidadSat in the parameter object. The request type probably already has these properties, because the import carries clave and unidadSat. I still need to confirm the edit UI actually sends them. Whether an empty value from the form should clear the field or keep it is something I'll check against how the frontend behaves.

In the import, Opt returns null only when the column index is null or negative. Otherwise it calls ColNum, which returns 0 for a missing cell, and NumCell for a blank cell probably also returns 0. So a mapped column with a blank cell becomes 0 and wipes out an existing stock minimum or maximum. I'll make Opt also return null when Col(i) is an empty string. That makes a blank cell behave like an unmapped column, which matches how the downstream code already treats null as "don't change". I'm assuming Col returns "" for blank and missing cells and trims whitespace; I should confirm this, because a cell holding only a space might not compare equal to "".

The iva and imp2 fields call NormalizarTasa(ColNum(...)) whenever the column is mapped, so a blank cell sets the tax rate to 0. I could add a separate blank check there. Routing both through Opt and pattern-matching with "is decimal tasa" is cleaner, because it reuses one rule for every optional numeric column. NormalizarTasa then only ever sees a real value.

The bulk flag has the same problem. When the TipoVenta column is mapped, anything without "granel", "peso" or "kg" becomes 0 (piece). A blank cell or a typo flips a bulk product to piece, which contradicts the comment just above it. I'll return 0 only when the text contains "pieza" or "pz", and null otherwise. Unidad already follows esG, so it stays unchanged too. Note that "kg" is checked before "pz", so mixed text resolves to bulk.

Tests should cover these cases. Updating a product persists ClaveSat and UnidadSat. An import row with blank existence, min, max, IVA and second-tax cells in mapped columns leaves the stored values as they were. A row with an explicit 0 still writes 0. A sale-type cell of "granel" sets bulk with kg, "pieza" sets piece, and blank or something like "caja" leaves both the flag and the unit unchanged.